The error-recording calls in this proxy code no longer compile: they pass a bare null as the second argument to the error container's AddError, and that argument is now ambiguous. The build needs to work again, with errors still recorded exactly as before.

When the guarded work throws, both catch blocks record an error and return null. For a UbiException, the error goes on the object in e.ExtraData if it is a UbiBaseObject, and otherwise on PrimaryObject. For any other exception, it goes on PrimaryObject. In both cases the second argument is null and the message is UbiException.GetFullMessage(e). AddError probably now has another overload with a different reference type in the second position, so the compiler cannot tell which one the untyped null means.

I'll cast the null to string in both calls. That picks the overload these calls used before, so behaviour stays the same. A named argument would also resolve it, but the cast matches the same fix in other callers, such as the historization check. Other places that pass a bare null to AddError, or to other newly overloaded members, still need a look. A test should check that a thrown UbiException still gives one error, on the expected object, with the full message, and a null result.